List markers (bullets and numbers) in rendered lists do not pick up changes to their text styling after they are first built. If the foreground brush, font weight or font style feeding the marker changes while the item's index, nesting level, font size and font family stay the same, the marker keeps its old look. This shows up with theme switches or style updates. Markers should always reflect the current foreground, weight and style.

In ListMarkerNode, measurement rebuilds the marker only when one of its cached inputs differs from last time. Those inputs include the global item index, the nesting level stored in _lastItemRank, markerFontSize and markerFontFamily, plus whatever earlier checks come before these in the condition. The marker is built from markerSource, but its Foreground, FontWeight and FontStyle are not part of that check. So when only one of those three changes, the branch is skipped and the stale marker survives. I will add cached fields for the three values, compare them in the same condition (Equals for the brush, since it can be null or a different instance, and plain inequality for the weight and style enums), and record them next to the other cached values once the marker is rebuilt.

The reset method clears the cache by setting the font size to NaN and the family to null. I will also set the foreground to null there. The weight and style don't need resetting, because the NaN font size already forces a rebuild. One catch: a brush equal to the old one by reference won't trigger a rebuild even if the brush was changed in place, and that is probably fine. A test should measure a list, change only the foreground (and separately the weight or style) on the source, measure again, and check that the marker shows the new value.